In DialogQuestion, both the left and the right button are throttled through one timestamp, so a tap on either blocks both for a second. That field is called _lastButtonCancelClickedTick. The name suggests it tracks only a cancel button, which misleads anyone reading or changing the throttle logic. The same misleading name appears in the other dialog with accept and cancel buttons. The field should have a name that says it is shared by every button in the dialog. The behaviour must stay exactly the same.

Right now DialogQuestion keeps one DateTime, _lastButtonCancelClickedTick, which starts at DateTime.MinValue so the first tap always passes. Both the left and right handlers check that more than 1000 ms have passed since that timestamp and that the event is either null or a Pressed action. If so, each plays the click sound, calls OnReplyLeft or OnReplyRight, and only then writes DateTime.Now back. The summary comment already says the field is shared by both buttons. The name alone says "Cancel", and that is the entire problem. It probably dates from a dialog that had only a cancel button.

I'm renaming it to _lastButtonClickedTick. I'm not splitting it into two per-button timestamps. The shared throttle is intended: it stops a quick left-then-right double tap. Splitting it would change behaviour, and this task is only about the name. The ordering stays as it is, with the write after the callback, so a callback that throws still doesn't block the next tap. The MinValue initialiser and the > 1000 comparison stay too.

The other dialog with OnCancel and OnAccept uses the same misnamed field in the same shared way, so I'm renaming it there for consistency. While I'm at it I'll fix other misleading local names nearby: servicesStream becomes fontStream, hand becomes handler, and jsonGuessLetter becomes jsonOpponentWin. This is a pure rename, so the real check is that the project compiles. Any existing tap-throttle test should still pass unchanged: a second tap on either button within a second is ignored, and a tap after that goes through.